The AMG matcher code casts every optional property value to Zenletia.Common.AST.Atom or ICompound before passing it to MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound. These casts add noise and can hide type errors. The matcher code should pass the values directly.

In the OraDropCubeGrant matcher, the Dimension property is matched by handing a cast value to DimensionPropMatcher.Matcher.MultiMatchAtom: `(Zenletia.Common.AST.Atom)nOraDropCubeGrant.Dimension.Value`. The other matchers follow the same pattern with To, Path, Literal, Values, ReturnType, Or, REPLACE and EditionableKeyword. Where the value's type already fits the parameter, the cast does nothing. Where it doesn't fit, the explicit cast quietly turns a compile-time type mismatch into a possible runtime InvalidCastException. The obvious fix is simply to pass `.Value` as is and let the compiler check the type.

The risk is any property whose static type does not convert implicitly to Atom or ICompound, for example an interface or a base node type. Those call sites would stop compiling. That would be useful, because it exposes a real mismatch, but I have to fix each one rather than put the cast back. Every matcher that passes through these helpers, including the files I'm not editing here, probably needs the same treatment. This is a pure refactor, so existing matching tests should pass unchanged. The important check is that the solution builds cleanly and that multi-match enumeration for Dimension still yields the same alternatives.